Reversing swing direction does not work with a negative angle window. The angle between the old and new swinger should be negative when the new swinger lies below the player, as seen from the one being left, but it never comes out negative. So inverse_Angle_Min and inverse_Angle_Max set to, for example, -180 to -90 never flip rotation. Also, the collect line's width should be adjustable rather than hard-coded.

In the swinger-switch code, `sign` starts as `vec_Player.y - vec_Player_2.y`. When `vec_Player.y < vec_Player_2.y`, the difference is negative and then gets multiplied by -1. So `sign` is always zero or positive. `Mathf.Sign(sign)` is therefore always +1, and `angle_Test` is always the unsigned Acos angle. The comment describes a signed angle, and a negative inverse window can never match. The intent is only the direction, not a magnitude, so I start `sign` at 1f and let the existing comparison flip it to -1. That is the smallest fix that keeps the code structure. A y difference of zero falls to +1, which matches what `Mathf.Sign` returns anyway.

Separately, `SetCollectLine` hard-codes an x scale of 0.45. I replace it with `collect_Line_Width`, so the line's thickness can be tuned in the inspector. That field needs to be declared on `PlayerController`, probably with 0.45 as its default so the look stays the same. The collect line and selector references also get used from the restart code. A test should hold the player attached and set the window to -180 to -90. It should wait until the start swinger lies below the player as seen from the held swinger, then tap and assert that `rotation_Vel` is exactly negated.